The "nothing selected" state of the user-type selection dialog is written as a bare -1 in several places: the dialog fragment's click and redraw logic, and the controller that reports the chosen value. Give that meaning a single shared name on the dialog's data. Every place should then test the same definition, and a reader should not need a comment to know what -1 means.

Right now the controller reads args.Data.Selected and sends an empty string when it equals -1. Otherwise it reads the cell at that index from the first column of the table and passes it to ValueChangedListener.NotifyFieldValueChanged. The dialog fragment uses the same -1 in UpdateListItemsVisually and in OnClick, where clicking the already-selected row clears the selection. Each place carries a comment explaining what -1 means. If one site drifts from the others, the controller could try to index Cells[0] with a negative value.

I want the value declared once on UserTypeDialogData as UNSELECTED, since that type owns Selected, and every comparison and assignment should use it. An enum or a nullable int would mean changing the type of Selected, which is more than this needs. The value stays -1, so behaviour does not change. The comments that only existed to explain -1 can shrink. Any remaining literal -1 compared with Selected probably still needs a search. A test should confirm that a cleared selection sends an empty string, and that a valid index sends that cell's string.